Several test classes each keep their own helper for pressing keys and their own wait-until loop, and the copies have drifted apart. One passes Shift to the window, one passes nothing, and none passes Control. A test that needs a Ctrl chord or a waited-on condition has to copy one of these again. One consistent way is wanted, usable from any test.

Right now PlaceTests, WindowTests and ContentTests each define a static Key(world, …) that presses the keys through Input, hands the last key to GuiDriver.Key and runs two frames. The copies differ: PlaceTests passes whether LeftShift is held, WindowTests passes no modifiers, and ContentTests takes only a single key. PlaceTests also has its own Until, which gives up after 1000 iterations of one frame plus a 10 ms sleep. Since every test already goes through a HostWorld, I'll put Key and Until there as instance methods. Key will report Shift and Control, counting both left and right keys, and the last key stays the one the window sees as the event. I'll base Until on a Stopwatch limit of 30 seconds, so the bound no longer depends on how long each frame takes.

Each test class then calls world.Key and world.Until, and its local copies go away. On failure, Until prints GuiDriver.Print(), as the Screen version did. Tests of Ctrl chords can now use the shared helper.